The generated data-access queries for our model classes break whenever the session identifier is not purely numeric. The ALL, RowFirst, RowLast, RowPrevious and RowNext builders put the current session ID into the EXEC text as a bare token, so a text session ID is read by SQL Server as an identifier or malformed syntax, and listing or paging records fails. The session ID should reach the stored procedure as a proper string literal, a missing session should still arrive as NULL, and this should hold for every model class that uses the same query pattern.

Right now each of the five static query builders in MissingPersonReportAttachment (ALL, RowFirst, RowLast, RowPrevious, RowNext) assembles an "EXEC dbo." plus SysDataSP command by plain string concatenation. The user entry ID, session ID, search text and paging or navigation ID are all appended inline. Search goes through Utils.valNull, and the integers are formatted with CultureInfo.InvariantCulture. The session value from Utils.GetSessionValue(Sessions.SessionID) is appended exactly as returned, with nothing around it.

That is the cause of the failure. A session ID is generally a string token, not a number. Written bare after @H2_SessionID=, T-SQL tries to read it as a number or an identifier. Anything with letters, dashes or leading digits followed by letters turns the whole EXEC into a syntax error, or quietly binds the wrong thing. The user entry ID sits in the same spot, but it is probably numeric, so leaving it bare is acceptable. I am only touching the session parameter.

I want every builder to pass the session value through Utils.SingleQuotesExceptNull. It wraps the value in quotes when one is present and, going by its name, leaves a missing value as NULL. Hard-coding quote characters around the concatenation would be shorter. But an absent session would then become the literal string 'NULL' or an empty string instead of SQL NULL, and the procedure probably relies on NULL to mean "no session". Converting the whole command to a parameterized SqlCommand is what the code structure suggests long-term. However, these methods return strings that callers execute elsewhere, so changing that contract is a much bigger change than this fix needs. I still need to check what the helper does with an empty string and with a value that itself contains an apostrophe. If it doesn't double embedded quotes, a session ID with one would still break the statement.

The five methods here sit inside #if REPEAT blocks, with the comment that they are built in MissingPersonReportAttachment.cs. The same edit therefore has to be mirrored in that file, or wherever the active copy actually compiles, or the fix may never take effect. The pattern is repeated across many model classes, and each one names its parameters differently: @SessionID versus @H2_SessionID, @UserID versus @CurrentUser versus @UserEntryID. So I'll go class by class and wrap only the session argument, leaving the other parameter names and the rest of the argument order untouched. Some classes use interpolated strings and others use concatenation, so a blind textual replace is risky. I'll still grep for every remaining bare GetSessionValue(Sessions.SessionID) afterwards.

Edge cases are an absent session, an empty session string, and a value containing a quote. The stored procedures also need a look: if any of them still declare the session parameter as an integer type, a quoted non-numeric value will now fail conversion on the server side instead of at parse time.

A test should build each query with a known alphanumeric session value and assert that the @H2_SessionID segment appears quoted, while @H2_UserEntryID, @Search and the trailing integer parameter keep their previous form. A second case with no session value should show the parameter rendered as NULL rather than as a quoted string. Ideally one integration test executes ALL against a test database to confirm the statement parses.